The calendar's nested record types (events, their actions, and the macro and playlist action kinds) do not take part in the shared entity contract that other records are being brought under. Code that works with entities generically cannot treat a calendar event or action as an entity. It cannot subscribe to a single "something changed" signal or reach the internal entity plumbing. Callers must special-case each calendar type. Calendar events, actions, macros and playlists should expose the same entity surface as the rest of the model, with their existing properties available through their public interfaces.

Today the calendar's nested types are declared as ordinary interfaces that only extend IDisposable. IEvent, IAction and the action kinds carry their nested Types, but they do not derive from IEntity. The sealed partial classes behind them expose properties such as Uuid, Name, Description, Date, RecurrenceDays, RecurrenceLimitDate, Actions and RecurrenceExcludedDatesV2 through expression-bodied members over backing fields like Name_ or RecurrenceExcludedDatesV2_. None of that is reachable through an entity-level abstraction. Generic code that wants a change notification or the internal map and scheduler has no common type to ask for.

The cause is simply that these types were never wired into IEntity and Pro.Entity.Properties.IInternalEntity. The other records, Presentation, Arrangement, BibleReference, and the audience look and audio input action types, are getting the same treatment. The calendar types are the gap I am closing here. To keep it consistent, I follow the pattern used there. Each concrete class gets an extra partial declaration that lists IEntity-derived interface and IInternalEntity. That declaration also states its state: _valuesFactory, _scheduler, _map, the public backing fields, _linkedDisposables, and a WhenChangeHappens observable of System.Reactive.Unit. The interface also gets a second partial declaration deriving from IEntity that lists the property getters. I could fold everything into the existing IDisposable declarations. But splitting it into separate partial declarations matches the other files and keeps the entity contract in one readable block per type. Interfaces can be partial in C#, so the existing `public interface IEvent : IDisposable` becomes `public partial interface`. ICalendar itself also becomes partial so that further declarations can be added alongside without restructuring.

For IEvent the interface lists each property with its exact current type. Description is IObservableProperty of string?, RecurrenceLimitDate is of Timestamp?, Actions is an IComplexCollection of IEvent.Types.IAction, and RecurrenceExcludedDatesV2 is an IKeyedCollection of long to Timestamp. These types have to line up with the expression-bodied members already on the class so the implicit implementation binds. The backing field types I write need to match the ones already in use: OptionalStringObservableProperty, AtomicMapDictionary<long,Timestamp>, MapCollection of IAction and so on.

IAction is a case to watch. It has no properties of its own, because its content lives in its nested action types, so its IEntity-derived declaration is empty. Its class still gets the map, scheduler, linked disposables and WhenChangeHappens. Macro exposes only Identification as an IComplexObservableProperty of ICollectionElementType. Playlist exposes the optional PlaylistUuid and PlaylistItemUuid as IObservableProperty of Guid?. Nested names like IEvent.Types.DayOfWeek must resolve from inside the IEvent partial. I qualify them the way the existing code does.

I still need to check what IEntity and IInternalEntity actually require. WhenChangeHappens is probably the IEntity member, and IInternalEntity probably wants the map or scheduler. I also need to make sure the constructors populate _valuesFactory, _scheduler, _map and WhenChangeHappens. The fields _valuesFactory and _scheduler are declared readonly, so they can only be assigned at declaration or in a constructor. I should confirm that the field declarations do not clash with existing members in the other partial halves of these classes. Any factory or dispatcher that builds events and actions may need to track the new interfaces.

Tests should cover the following. A calendar Event, Action, Macro and Playlist each cast to IEntity and to IInternalEntity. Reading a property through the interface returns the same underlying property object as the class's backing field. WhenChangeHappens emits when a property such as Name or Identification changes, and after disposal it no longer emits.